The ghost-preview material setup in BuildingPlacement configures transparency with bare magic numbers: 1 and 10 for the blend factors and 3000 for the render queue. Their meaning is only held in comments, which can drift from the values. The setup should state its intent directly in the code, giving premultiplied-alpha blending and the Transparent queue, so the meaning is readable and checked by the compiler. Rendering behaviour must stay exactly the same.

Right now the ghost material switches to transparent by writing raw floats into _SrcBlend and _DstBlend (1 and 10) and by setting renderQueue to 3000. A comment explains that these mean One, OneMinusSrcAlpha, and the Transparent queue. The numbers are correct, but only the comment says what they are, and a later edit to one without the other would go unnoticed. Unity already exposes these as enums: BlendMode in UnityEngine.Rendering, and RenderQueue in the same namespace. I'll import that namespace and pass (float)BlendMode.One, (float)BlendMode.OneMinusSrcAlpha and (int)RenderQueue.Transparent. The comments then only need to state intent, not decode numbers. Defining local constants would also work, but it would duplicate values the engine already names, so it is worse.

Behaviour has to be identical. BlendMode.One is 1, OneMinusSrcAlpha is 10, and RenderQueue.Transparent is 3000, so the material state does not change. _ZWrite stays 0, and the keywords and HasProperty guards are untouched. The new using could clash with another BlendMode or RenderQueue name visible in this file, so I should check that it compiles cleanly. A test could assert that the ghost material ends up with _SrcBlend 1, _DstBlend 10 and renderQueue 3000.